When a measurement file is read, every line before the column header is lower-cased, so text in the header lines (names, units, comments) loses its original capitalisation. That text should keep its case, and the column header should still be recognised no matter how it is capitalised.

In the loop that scans up to the column header, each line has other separators replaced with commas when convertCommaToSeparator is set. It is then overwritten with line.ToLower() before being compared against "index,x,y,z,,time,force" and "index,x,y,z,force". The comparison needs lower case, but because the variable itself is reassigned, whatever later uses line gets the lower-cased text. Probably that is how header content ends up with its case lost. The fix is to lower-case only inside the two comparisons and leave line untouched.

I could lower-case once into a separate local. Calling ToLower twice is cheap for short header lines, though, and keeps the change small. The separator replacement still happens first, so a header written with another separator still matches. A test should pin down that a mixed-case header like "Index,X,Y,Z,,Time,Force" still sets hasTimeLine, and that a mixed-case line before the header keeps its original case. I also need to check what code further on reads line, to confirm that preserving the case is harmless there.